When no current reporting archive is configured, the jackpot payout report should still work. It should read only the previous archive together with live data. Today that path probably fails, because the placeholder result used for the missing archive does not have the same shape as the real query. The report needs to succeed in that setup and give correct jackpot and out-movement totals, so that sites running without a current archive still get usable numbers.

When the current reporting database name is null or empty, the query builder skips the real query. It returns a one-row select of maxFDR and sds_wins so the caller can read the same shape either way. In that placeholder, maxFDR is a bare quoted string from maxFDRDate formatted as yyyy-MM-dd. sds_wins is a float. The real branch declares datetime variables, so its maxFDR is probably a datetime. The caller most likely reads that column as a DateTime, so a varchar column breaks the read and the report comes back unsuccessful. The smallest fix is to cast the literal to datetime inside the placeholder select, so its column types match the real query. Converting on the C# side instead would hide the mismatch in the caller and leave the two branches with different shapes.

I want a test that clears config.sdsCurrentReportingDB through reflection and restores it in a finally block, so other tests keep the configured value. I seed a live slip and rollup, a slip in the current archive that should be ignored, and a slip and rollup in the previous archive. I then expect Success, with any error messages passed into the assert to help diagnose. I expect JackpotTotal of 1500 + 300, OutMovement of 300, and an empty Jackpots list because NumberOfLines is 0. Excluding the current archive's 100000 slip shows that only the previous archive is read.